Some saved VI Starting test files cannot be opened in the AMPro VI Starting module. Files whose root element is named "DorvaVioVIStartingController", the name files were once written under, are rejected as invalid. Today the loader accepts only "AMProVIStartingController", "AMTVIStarting" and "AMTDifferential". Users with older files lose access to their test lines and points. These files should load the same way current ones do. While in this loader, the gray default marker for each test point should be built the same way the other controllers now build theirs.

The load method compares xElement.Name against stackTrace ("AMProVIStartingController") and the two alternative names, "AMTVIStarting" and "AMTDifferential". Any other root is not treated as a valid controller. Files written under "DorvaVioVIStartingController" fall into that case. Their layout is probably identical, so the only reason they fail is the root name. The differential harmonic controller is getting the same kind of extra name, which suggests the old prefix was used across modules.

I am adding "DorvaVioVIStartingController" as a literal in the existing OR chain. I am not renaming stackTrace, because the comment says that string also tags every error raised in this method. Changing it would move the error source and drop acceptance of the current tag. I am also updating the comment so it names the once-used file name next to the other accepted roots. Nothing else in the reading path depends on the root name, so children of such files go through the same walk. I should still check whether the writer side emits any other historical spellings.

The second part concerns the three places where a test point gets its default gray circle: the main load loop, the UpdateTest path for tpp, and the temp-line path for tppTemp. Each currently calls new LineItem(...) directly with Color.Gray, SymbolType.Circle, size 10, false. The other controllers are switching to ZedGraphHelpers.NewLineItem, so I will use it here with the same arguments. Then every module constructs these markers through one place. The default stays a gray circle of size 10, and the switch on State still recolours matched states afterwards. I should confirm that the helper's parameters line up, especially the trailing bool.

A test should load documents with each of the four root names and confirm the test lines and points are populated without an invalid-element warning. A fifth, unknown root should still be rejected. It should also check that a Not_Tested point ends up with the expected marker after load.